Across the SQL translation code, many statements cast values to `System.Object` for no purpose: before adding them to ArrayLists, or before comparing strings with null. The casts clutter the code and hide intent. They should go, with translation output left exactly as it is.

In this file, two methods build `whereItemList` by creating `item_to_add`, setting its `Operator` (in the second method only for ALL, ANY or SOME), and calling `whereItemList.Add((System.Object) item_to_add)`. `ArrayList.Add` already takes an object and the item is a reference type, so the cast does nothing. Nothing gets boxed and no overload is being chosen. Dropping it leaves the same element in the list, and `return whereItemList` hands back the same contents.

The same redundant cast appears in several related files. Some are `Add` arguments, some are indexer reads like `fnArgs[j]`, and some are null checks like `(System.Object) usingIndex != null`. Those checks need one look. With the cast, `!=` compares references. Without it, a string operand uses `string`'s `!=` overload, which calls `string.Equals`. That still gives the same result against a literal null, so conditions behave the same. No new test is needed. The existing translation tests for subquery where-items should still pass with identical output.